The equipment-slot constants in DefConst are being reorganised, and the friend-info reply still refers to the old name for the equipment position values, so it stops compiling. A friend's helper card must keep getting its weapon, armor and accessory equipment from the friend data.

Today, for each equipment entry in the friend data, the reply sets WearingCardUid and then switches on equipment.position. Weapon goes to helpCard.weaponEquipment, Armor to armorEquipment and Accessory to accessoryEquipment. Each case label uses the DefConst.EquipmentPosition members, and a position outside those three attaches nothing. Those members now go by DefConst.EquipmentPositionType. This is probably part of the same cleanup that elsewhere drops the gDefines prefix from DefConst.DefString.

I only retarget the case labels. The slot mapping and the fall-through behaviour stay exactly as they are. I could keep the old name as an alias, but that leaves two names for one set of slots, and the other equipment reply, LoadEquipmentReply, gets the same relabeling anyway.

I still need to check that equipment.position is typed as the renamed enum, otherwise the switch won't compile. A test should load friend data with one item per slot and confirm each lands on the right helper-card field. It should also check that an unknown position leaves all three fields unset.